The test helper that builds audio chunk bytes quietly inserts a size word of 24 whenever the tag is "SShd", so a test cannot see or control that header field. It cannot build an SShd chunk with a different or wrong size either. The helper should write exactly the words it is given for every tag, so that fixtures are explicit and can cover malformed headers.

Right now `SyntheticIso.Chunk` writes the ASCII tag and then little-endian words. When the tag equals "SShd" it puts a hard-coded 24 in front of the caller's words. Callers pass four header values, for example format, rate, channels and block size, and never see the size field. That hidden special case breaks the "tag followed by words" contract. It also means an SShd chunk whose size disagrees with its contents, or any SShd layout other than a size of 24, can't be built. I'd rather drop the branch than add a flag or an overload. The helper becomes a single expression: tag bytes followed by `words.SelectMany(BitConverter.GetBytes)`. The summary comment loses its SShd note.

Every current SShd caller now has to pass 24 itself as its first word. That means the synthetic ISO's audio fixture and the two-channel case in `DemuxPssJoinsVideoAndInterleavesTwoChannels`. The other SShd callers probably need the same fix, so I'll search for every call. The SSbd calls need no change. The bytes the fixtures produce stay the same, so the existing demux tests should pass untouched. A later test can pass a wrong size to check how the parser handles it.